In LevelSet's coin generation, the counter that decides when to move to the next coinsInLevelsConfig entry has a name saying it counts levels, but it counts packs. A comment has to warn readers about this, which is confusing and invites mistakes when someone tunes or edits the schools-based config stepping. The counter's name should say what it really counts, and behaviour must not change.

Today the loop seeds Random with 0 and walks worlds and then packs. For each pack it calls GenerateCoin2 on every level with the current config entry and a running levelIndex. After that it increments levelsGeneratedInSchool once per pack. When that count reaches the entry's schools value, the counter resets to zero and configIndex advances. The advance is clamped with Math.Min to the last entry. So the counter clearly tracks packs, and an inline comment admits the name is wrong.

I'll rename the local to packsGeneratedInSchool and delete the apologetic comment, because the name now carries that meaning. The other option is to make the counter really count levels. That would change which config entry each pack gets, and with it the seeded coin layout, so no. The explanatory comment about schools and the capping stays as it is. The variable is local, so nothing outside this method needs touching. A test can pin the mapping: with schools = 5, packs 0 to 4 use entry 0 and pack 5 uses entry 1. It should also confirm the last entry covers all remaining packs.